When a drive reports a temperature warning limit above 120 °C, the assessment still says the temperature limits came from the drive, even though the built-in defaults are the ones in use. Limits outside the plausible range should not be credited to the drive, so the report stays accurate.

In Health.Assess, a drive's warning limit replaces the default only when it falls within 40–120 °C, and its critical limit only within 45–125 °C. The outer check that decides the drive supplied its own limits tests only the lower bounds, though. A WarningC of 130 passes that check, the inner range rejects it, and warn stays at the default. TempLimitsFromDrive then probably still reads true, so the defaults are presented as the drive's own. The cleanest fix is to give the outer condition the same two ranges as the inner assignments. Counting rejected values some other way would leave two sources of truth.

The test belongs beside the existing 75 °C hot-drive case. I reuse that drive, set Temperature to CurrentC 75 with WarningC 130 and no critical limit, and assert that TempLimitsFromDrive is false. A critical limit above 125 with no warning limit would fail the same way, and the same condition covers it.